The test setup starts the kernel without the bank-movement allocation and banking facade plugin assemblies. Because of this, tests cannot reach the allocation of bank movements to open items. Those plugins need to load in the test kernel so the allocation workflow can be tested against a real database.

The test fixture calls Program.Start with a fixed list of assemblies: the main program, the transaction data facade, expenditure reports, payment settings, delete draft, locked accounts reports, and the two document adapters plus the external DMS export. It then creates the database through IPluginDatabaseCreation. Neither Payment.AllocateBankMovements nor Payment.BankingFacade is in that list. Kernel.GetPlugin would therefore probably fail for those plugins, and their database setup probably never runs.

I am reworking the allocation control at the same time. Its select column becomes an editable Boolean, and the combo boxes now hook SelectedChanged instead of MarkDirty. I want tests to cover that behaviour. The simplest fix is to add PluginAllocateBankMovements and PluginBankingFacade to the same array, using typeof(...).Assembly like the existing entries. I also need to check whether those plugins depend on other assemblies that must load too. A test should confirm that the kernel resolves both plugins and that database creation still succeeds with them loaded.